The infrastructure registrar tests reconfigure the process-wide logger every time they run. Any other test that sets up logging and checks where log files land can then fail depending on test order. These tests should leave shared logging state alone so both stay reliable.

Today the InfrastructureRegistrarTests constructor calls LogManager.Initialize with a factory pointed at its own temp _dir. It then registers a lambda that calls LogManager.GetLogger at resolve time. So the logger it receives depends on whatever global factory is current when Autofac resolves it, not on what this constructor set up. A logging test that initializes LogManager with its own folder and asserts exactly one *.log file appears there can race with this constructor when test classes run in parallel. Either test can then end up writing to the other's folder.

I could force both classes into one non-parallel collection. That only hides the coupling and slows the run. Instead I build the ExtendedLoggerFactory directly, call Create(typeof(InfrastructureRegistrarTests)) once, and register that instance. Output still goes to _dir, and the global stays untouched. The logging test should then pass whatever the ordering. Other test classes that still call LogManager.Initialize probably need a look too.